The settings loader has several rough edges that show up in containerized and repeated-load scenarios. A defined key that has no value in the loaded settings returns null, even when the same setting is supplied as an environment variable with the standard flex-settings prefix. Reloading settings keeps stale next-option data from earlier loads. Missing config files can throw when their names look like standard config or build-info files. Non-string values in reserved sections can fail to load. Code that watches for a settings refresh is not told when settings are rebuilt. All of this should work reliably.

When a key is defined and settingsNvc exists, the getter returns settingsNvc[strKey] directly. A null there goes straight back to the caller. For deployments that configure through the environment, I want the getter to fall back to Environment.GetEnvironmentVariable, using Definitions.StandardFlexSettingsEnvironmentalPrefix plus the key. The fallback should apply only when the stored value is null, so file-based values still take precedence. An empty string in the file still wins, which I think is the right reading of "defined". The strDefaultValue branch stays unchanged.

LoadSettingsFinal calls LoadSettings, but sysel_data_next_option_stack and settings_location_next_option_stack are never reset first. A second load therefore appends to whatever the first load left behind. Clearing both lists at the start of LoadSettingsFinal fixes that. The push loop also adds nextSettings even when CheckSettings leaves it null, which puts null entries into the stack. The two lists are parallel, so I guard both Add calls under the same null check to keep them aligned.

The guessed-file branch calls File.ReadAllText on any name containing fsStdConfigFileTag or fsBuildInfoFileTag. If that file does not exist, the read throws. Adding a File.Exists check to that condition is simpler than wrapping the read in its own try. The path then falls through to the existing handling.

In the reserved-section loop, the value is hard-cast with (string)keyHB.Value. That fails for numbers or booleans coming from structured sources, so I switch it to ToString(). A null Value would now throw there, where the old cast returned null, but that happens inside the existing try block. Finally, when the build-settings method replaces settingsNvc with setAsSettings true, it should also set flagSettingsRefreshed. Consumers polling that flag probably expect it; I still need to check whoever reads and resets it.

Tests should cover these points:
- A defined key missing from the file resolves from the prefixed environment variable.
- A file value overrides the environment variable.
- Loading twice leaves the stack counts unchanged.
- A nonexistent tagged file name does not throw.
- An integer value in a reserved section loads as its string form.
- The refresh flag becomes true after a rebuild with setAsSettings.